Completing a packaging order to handoff puts the output stock in the wrong place. CompletePackagingToHandoffAsync takes a source warehouse and a target warehouse, but the output lots are created against the source warehouse id. That id is then treated as a warehouse location id, and the completion result also reports the source as the target. Output lots should land in the target warehouse, on an actual location of that warehouse, and the result should name the target warehouse. Otherwise handed-over goods show up in the wrong warehouse and stock counts are wrong.

Today CompletePackagingToHandoffAsync discards targetWarehouseId and handedOverBy. It passes sourceWarehouseId straight to CreateOutputLotsAsync, whose parameter is a warehouse location id that it hands on to CiktiLotlariOlusturAsync. So a warehouse id ends up used as a location id. The comment there even admits this happens for this caller. The returned PackagingCompletionResultDto then sets TargetWarehouseId to the source warehouse. There are two bugs here: the wrong warehouse, and a warehouse id used as a location id.

The caller only has warehouse ids, so I need to turn targetWarehouseId into a location. I'll open a short-lived context from _contextFactory and pick the first active WarehouseLocation of that warehouse, ordered by LocationCode. That ordering makes the choice stable. I could change CreateOutputLotsAsync to accept a warehouse id, but its contract is a location id and other callers probably rely on that. Resolving the location in the handoff method keeps the change local. I'll also fix the reported TargetWarehouseId and drop the stale part of the comment. sourceWarehouseId now becomes the ignored parameter.

Edge case: if the target warehouse has no active location, FirstOrDefaultAsync yields 0. CreateOutputLotsAsync then gets 0, and what it does with that still needs a look; it may fail or write a lot with no valid location. A test should complete a packaging order to handoff with the source and target being different warehouses. It should then assert that every PackagingOrder-sourced InventoryLot has the target's WarehouseId and the target's location id, not the source's.